Every place that opens a job form picks the CRUD job variant by matching the JobForm preference against bare literals 1 to 5. The meaning of each number is invisible and easy to get wrong. The form selection should read as named job-form choices, with the same behaviour.

Here the switch reads the JobForm field from Job_Prefs, converts it to an integer and, for 1 through 5, builds CRUD1Job to CRUD5Job with jobID before calling ShowDialog. Any other value leaves crudJob as whatever it already held, which the comment says is the plain BaseJob. The literals carry no meaning of their own. The same switch is repeated in many forms: the main window's startup and new-job paths, equipment, customer, parent-job selection and others. A typo in any one of them would fail quietly.

I'll use the named JobForms values Job1 to Job5 from Constants, cast to Int32 so they still work as switch labels against the converted preference. That keeps the preference storage untouched. Switching on the enum itself would also mean changing the conversion at every call site. The values have to stay 1 to 5 so stored preferences keep mapping as before, and the default path must still fall through to BaseJob. A test should check that each stored value from 1 to 5 opens the matching CRUD form and that an out-of-range value still opens BaseJob.